Once an on-demand scene is deleted elsewhere, renaming it in the room already fails with "点播场景不存在". Trying to open that scene's settings afterwards should also fail with a clear "场景不存在" notice. In both cases the room must stay usable, not stuck behind the loading overlay.

Today the test for a vanished on-demand scene stops after the rename attempt. It checks the "点播场景不存在" message and that the list row still shows the old title. It never checks whether the loading dialog is still up, and it never tries anything else on that row. The likely weak spot is the error path: a handler that shows the loading overlay and then returns early on a "not found" answer without hiding it. That would leave the room blocked even though the message appeared. The config path for the same row probably has the same pattern.

So I will test behaviour the user can see, not the internals. After the rename fails, the test asserts that Room.Dialog("LoadingText") is not displayed. Then it enters row 1 of the list, clicks LiveMLLRConfig, expects ("提示", "场景不存在"), and asserts again that the overlay is gone. The code fix itself goes in the room's handlers, where each failure branch must clear the loading state.